Cancelling an edit on a data row marks it as clean even when it already held unsaved changes before the edit began, so pending modifications stop being flagged for saving. A nested or repeated BeginEdit also overwrites the snapshot. Cancel should restore the row's prior dirty state and its true pre-edit values.

Right now BeginEdit in RapportActiviteRsgRow copies _current into _backup on every call, and CancelEdit restores _current from _backup but then forces IsDirty to false. If the row was already modified before the edit, cancelling wrongly reports it as unchanged, and the save logic probably skips it. Binding grids often call BeginEdit several times per edit, and every later call overwrites the snapshot with values that may already be edited, so cancel cannot get back to the real starting point.

I'll make BeginEdit return early while a backup exists, and record IsDirty next to the snapshot in a new field that CancelEdit restores. I won't simply leave IsDirty untouched on cancel, because field setters probably set it during the edit. EndEdit clears _backup, so the next edit takes a fresh snapshot. The same pattern needs to go into every row class that implements IEditableObject. Tests should cover cancelling on a dirty row, cancelling on a clean row, and a repeated BeginEdit followed by cancel.